When a document level's SPECTER_DISPOSITION is null, Get_SpecterFileDisposition_Status still returns success (1). The disposition is left untouched and the error only shows up in rsErr. Callers that check the return code treat the lookup as good. It should report failure (-1) instead, keeping the disposition unchanged and the error text available.

Right now Get_SpecterFileDisposition_Status has a try/catch. When an exception is caught, for example a null SPECTER_DISPOSITION that won't convert, the error goes into rsErr and execution falls through to iReturn = 1 before ExitControl. The existing comment says as much: the failure is only visible in rsErr and riSpecterFileDisposition keeps its old value. Any caller that trusts the return value takes a silent failure as success. The fix is to jump to ExitControl from the exception path so that iReturn keeps its failure value, which is probably its initial -1. I'll confirm that initialization, since the new test depends on it. I'm keeping the existing goto/ExitControl pattern rather than adding another return style, and I'll replace the old comment with one that describes the new behaviour.

The test inserts a GENEALOGY row and a DP_LEVEL_DOC row with a NULL SPECTER_DISPOSITION. It then calls the method with a disposition preset to 5 and asserts two things: the return value is -1, and the value is still 5. That pins down both the failure code and the guarantee that the ref argument is left alone.